Text in the game's custom labels is drawn by hand, so it ignores the label's alignment, padding and disabled look, and a new brush is created on every repaint. These labels should look and behave like ordinary labels: stay flicker-free, and still wrap long text within their bounds.

Today CustomLabel turns on AllPaintingInWmPaint and OptimizedDoubleBuffer, then overrides OnPaint to draw Text with e.Graphics.DrawString into ClientRectangle, using a new SolidBrush of ForeColor. That gives wrapping, but nothing else a Label offers. TextAlign, Padding and the grayed look of a disabled label are all lost. The brush is never disposed, either. Wrapping inside the bounds is something Label already does when it is not auto-sized, so the override adds little beyond these gaps.

I could fix the override by disposing the brush and mapping TextAlign to a StringFormat. That would keep a second copy of Label's text layout, though. I'd rather drop OnPaint entirely and keep only the two double-buffering styles in the constructor. The System.Drawing import is then unused and goes, and the summary comment changes to match. One thing still needs a look: Label probably renders through TextRenderer rather than GDI+ DrawString, so line breaks and widths may shift a little. Forms with tightly sized labels should be checked. A test should pin down that long text wraps inside a fixed-size label, that TextAlign is respected, and that a disabled label draws grayed.